Generating window/door lists can crash with a null reference when no sketch bitmap is available. It also appears to carry the previous element's type name into later entries. The list should build without errors and show the correct type for each element.

In the loop over tree nodes, `sil` is reset for each entry, but `curTyp` is not. It is only filled when the "TypName" attribute is found through `NODE_AttribGet`. When a node has no such attribute, the value from the previous node probably leaks through. Resetting `curTyp` to an empty string next to `sil` keeps each entry independent.

`bmpTester` is used in two places without a check. The LineXY branch draws into it, and the mirroring for `WindowOrDoorViewInside` calls `RotateFlip` on it. When the bitmap was never created, both dereference null. I add a `bmpTester != null` condition to each guard rather than restructuring the bitmap creation, because skipping the drawing is the right outcome when there is no picture. Other uses of `bmpTester` in the method still need a look. Tests should cover a node without TypName following one with it, and a LineXY polygon or view-inside setting with no bitmap.